Two problems need fixing. When a second copy of the app starts and exits, shutdown can throw while releasing the single-instance lock, because that copy never owned it. When the app starts minimized to the tray, choosing to show the window creates a second main window instead of showing the one already created at startup. Shutdown should be clean, and the tray should bring back the existing window.

In TryAcquireSingleInstance I construct the Mutex with initiallyOwned true and keep it even when createdNew is false. OnExit then calls ReleaseMutex on it. The old comment there already admits that this throws in a second instance, which never owns the mutex. The simplest fix is at acquisition. When createdNew is false I dispose the mutex and set _mutex to null, so the null-conditional calls in OnExit skip it. I prefer this to wrapping the release in try/catch, and I will reword the comment to match.

The tray problem is in TrayController. Start() never received the startup window. So ShowWindow saw _window as null, or saw !IsLoaded because the window was hidden before it loaded, and built a new MainWindow. I now pass the window into Start and hook Closed so the reference clears, and ShowWindow checks only for null. A test should cover two cases. First, a second instance exits without throwing. Second, showing from the tray after a minimized start reuses the original window and rebuilds only after that window has been closed.